In `GraphAngleCurvesFrom`, the local list of samples with `CurveType.Speed` is called `angularSpeeds`. The list of samples with `CurveType.Force` is called `linearSpeeds`, though it holds force readings, not speeds. Anyone reading or debugging the angle graph will think force data is a second kind of speed. That makes the index pairing between these samples and the computed angles harder to reason about. The local names should say what each list actually contains. The graph output must stay exactly the same: this is a readability fix only, with no change in behaviour.

`GraphAngleCurvesFrom` splits the incoming curve data into two ordered lists: speed samples and force samples. From the speed samples it builds a radius per `CompleteMeasurementId`, falling back to `DEFAULT_RADIUS_OF_CURVATURE` when no measurement carries one. It then walks the speed samples to accumulate `thetaVal` into `curveList`, sorts that by time, and fills `CurrentAngleGraphData`. If there are any speed samples, each speed value is paired with the angle at the same index. Otherwise (the other branch, probably an `else`), each force value is paired with the angle at the same index.

The problem is purely in naming. `angularSpeeds` is acceptable, but `linearSpeeds` is filtered on `CurveType.Force`, so the name is wrong. A reader comparing the two branches would reasonably assume both lists hold speeds in different units. That obscures what the second branch really does: it plots force against angle. The comments around the force loop already talk about "force samples", so the variable name contradicts the text next to it.

I'll rename the pair after their `CurveType`, as `speedCurves` and `forceCurves`, rather than only fixing the wrong one. Naming both after the filter keeps them symmetric and ties each name directly to its `Where` clause. It also avoids implying that the speed data is necessarily angular; that depends on the device and is not something this method checks. I considered leaving `angularSpeeds` alone to keep the edit smaller, but a mixed scheme, one name describing physics and the other describing type, would invite the same confusion again.

Every use has to follow the rename:
- the two declarations;
- the `DistinctBy` loop that builds `completeMeasurementRadiusPairs`;
- the loop that computes angles;
- the `Count()` check and the first graph loop, including every indexed access to `CompleteMeasurementId`, `RawValue`, `DeviceName` and `Type`;
- the force loop and its indexed accesses.

These are locals, so nothing outside the method is affected. No public surface changes, and no other file needs edits. I'm deliberately not changing the control flow, the index pairing, the accumulation of `thetaVal`, or the `Count() > 0` check. Those have their own concerns, noted in the existing comments, and belong in a separate, behavioural change rather than being mixed into a rename.

Since behaviour must not change, a test should pin the output of `CurrentAngleGraphData` for two kinds of input. The first is input with speed samples, where the output should be speed values paired with angles in time order. The second is input with only force samples, where `curveList` is empty, so the force loop throws at `curveList[i]`. The second case is worth including because it exercises the force branch that the misleading name used to hide. Checking that the values, device names and types come through unchanged confirms that no accessor was renamed to the wrong list.